Each WinForms test class keeps its own copies of the same UI plumbing. Each has code to find a control by name, to show the wizard and step it forward, to poll the UI with sleeps and DoEvents, and to catch and close modal dialogs from a timer. The copies have drifted apart. Some poll by count with fixed sleeps and some by a clock. One catches only the first form that opens, another only message boxes. The action-page tests should use one shared set of these user-like operations, so that every test class waits and answers dialogs the same way.

The action-page test class now has its own `Find<T>` over `form.Controls.Find`. Its `OpenActionPage` builds an `AddTaskWizard` from settings, shows it, and calls `ForceNext` twice with `Application.DoEvents` after each step. It also has a `Next(wiz, control)` that forces the next page and reports whether the control's form is no longer the wizard. The application-list test waits with a loop of up to 200 sleeps of 20 ms until the list fills. The SMTP test probes the port up to 100 times with 50 ms sleeps. `SendTestMessage` starts a timer and closes the first open form that is not the owner, keeping only that form's text. The other test classes, the console one and the wizard-frame one, each have their own variants of the same helpers.

A shared static class of UI helpers is in place, with `Find`, `FindType`, `Wizard`, `Next`, `Until` and `Answer`. I bring it into this class with `using static Tests.Ui` and delete the local copies. With settings given, `Wizard(settings)` creates the editing wizard, shows it, pumps events and does not step, so it matches the old construction. `OpenActionPage` then reduces to `Wizard` followed by two calls to `Next`. This also removes the need for System.Threading here.

There is a name clash. The shared `Next(AddTaskWizard)` takes one argument, while the local `Next(wiz, onPage)` takes two and returns a bool. Overload resolution would not cope, since a `Next` declared in the class hides the imported one from lookup. I rename the local one to `Left`, since what it really answers is whether the wizard left the page. It calls the shared `Next` and then checks `FindForm`. Every assertion that called the two-argument version now calls `Left`.

For waiting, the application-list loop becomes `Until(() => list.Items.Count > 0)` with the default timeout. That timeout is time-based rather than a loop count, so slow machines are treated more evenly. The port probe becomes an `Until` whose lambda returns true once `TcpClient` connects and false on `SocketException`, with a 5000 ms limit. That matches the old bound of roughly 100 × 50 ms. The `Until` result goes unused, as the old loop's did, so a server that never comes up still shows up as a failed assertion on the dialog text.

`SendTestMessage` becomes a call to `Answer` wrapped around `SendMailPageControl.CheckMailSent(owner, action)`, with the owner form still shown inside its using block. The behaviour changes a little. The shared version only answers forms that are modal and visible, and skips the form it answered last. It reads the `msgbox_text` field when that field exists, and keeps collecting text for every dialog instead of stopping after the first. The owner is not modal, so it no longer needs an explicit exclusion. I update the doc comment to say "texts of the dialogs". The caller's `Assert.Contains("Test message sent", shown)` still holds, probably more reliably now that the message-box body is read directly.

The tests keep their contract. The same assertions should pass: invalid paths, addresses, ports and computer lists keep the wizard on the page, valid input moves it on, and the action's fields match. The e-mail test should still find "Test message sent" among the answered dialogs. One thing I still need to check is that the shared `Answer` stops its timer once it returns, so no stray ticks fire into the next test in the WinForms collection.